The GPIB resource change service cannot be built against the shared system-management enums because they lack names it needs. These are a counterfeit operational state, a set of reset modes for discovered devices, and "move" and "replace" change modes. Without them, counterfeit GPIB boards cannot be flagged as needing maintenance.

Today OperationalState is a flags enum. It holds DriverNotFound = 2 and combinable warning-level values such as Degraded | PredictiveFailure = 1280, but it has no counterfeit state. ResourceChangeMode stops at CreateAndDelete, which is NotAdded + 1 and a value of its own. There is no enum for a discovered device's supported reset modes at all. When the GPIB service finds a counterfeit board, it wants to set the board's operational state, its message and DiscoverySymbols.SupportedResetModes, so these names have to exist.

Because OperationalState is combined bitwise, the counterfeit member must be a single distinct bit and not a following integer. I'll take 4 as the next free bit, but I still need to confirm that no other member already uses it. Move and Replace can simply follow CreateAndDelete, since nothing persists these values. I should probably still check for exhaustive switches over ResourceChangeMode. For reset modes, the service only ever writes None, so a flags enum with just None = 0 is enough and can grow later. A test should pin down the board's behaviour. A counterfeit self-test sets the counterfeit state, the counterfeit message, reset modes 0 and not-genuine true. A passed self-test sets not-genuine false and never writes an operational state.